Every minigame scene builder writes out the same intro panel and manual panel by hand: a title with start and manual buttons, and an instruction text with a close button. Only the title and instruction strings change from scene to scene. Adjusting the shared layout now means editing every scene, and they can drift apart. I want each scene to state only what is specific to it, while the panels it produces stay the same as they are today.

Right now the 널뛰기 scene builds its intro with b.Ui("Intro"), a "Title" text at y 200, and StartButton and ManualButton at y -100 and -250, wired to manager's OnStartButton and ShowManual. Its manual panel is a "ManualText" text at width 1400 plus a ManualCloseButton at -300 calling HideManual. The 냉면, 봉선화, 김장, 다른 그림 찾기, 송편 and 팥죽 scenes repeat these blocks with the same names, positions and widths. Only the title and instruction strings differ, and the manager type differs between scenes. So I'll add Intro and Manual helpers to the builder `b`. They take the canvas, the text, the manager, and the callback method names, and they return the panel GameObject.

The returned object must still be what gets assigned to introPanel and manualPanel in the final b.Add call. The helpers also have to produce exactly the object names, offsets and widths used today, because scene output and any lookups by name probably depend on them. I'll keep the method names as parameters rather than hard-coding them, so a scene wired differently still fits. A test should build a scene and check the Intro and Manual hierarchies, the text values, positions, and the button targets. I still need to check the other scene builders for the same pattern.